When a relation between two records is removed, those records still show up when browsing or searching by that project or event. The relation list and the project/event metadata already treat the relation as gone, but the filtered record listing and the structured search still count the records as part of the project. Filtering by a project or event should only match records that still have a live relation to it. This matters because otherwise removing a relation appears to do nothing in the main views, and project counts and search results stay wrong.

The structured search, where filters.ProjectId or filters.EventId are set, and the listing by project or event, where projectId or eventId are given, both narrow records with an EXISTS subquery on record_relations. That subquery matches the user, either end of the relation (from_record_id or to_record_id equal to i.id), and the project_id or event_id. It never looks at deleted_at. Relation removal appears to be a soft delete that stamps deleted_at. ListFor and ListMeta already come back empty after a delete, so they probably filter on it. These four subqueries do not, so removed rows keep pulling records into the project.

The fix is to add "rr.deleted_at IS NULL" to each of the four EXISTS clauses. I could hard-delete relation rows instead, or use a shared view of live relations. Either would be a larger change, and it would leave this query out of step with how the other relation queries already read the table. Keeping the condition inside the subquery also avoids duplicate rows from a join, and the existing parameters ($project, $event, $p, $e) stay as they are. A record linked to a project through two relations, only one of them deleted, must still match, and EXISTS over live rows handles that. I should probably also grep for any other place that reads record_relations without this guard.

For the test, I extend the existing relation test. Before the delete, ListByRelation("新版本", …) should report Total 2, since both ends of the relation are counted. After relations.Delete it should report 0, and SearchStructured with ProjectId "新版本" should return nothing. That pins down both the count query and the search path.